The built-in quick command "Unlock" does not unlock anything. Its set-locked/unlocked action names the state "Open" instead of "Unlocked", so the lock state is wrong when players use it. It should set the item to the state it names, the way "Lock" does.

The default quick commands are built in code. For the unlock entry, the command of type CT_SETLOCKEDUNLOCKED has CommandPart2 "null" and CommandPart3 "Open". "Open" is not a lock state, so the "Unlocked" state is never set. It looks like it was copied from the Open quick command, which sets an open state. The fix is to set CommandPart3 to "Unlocked" so it matches the state the command names. I should probably also check how the runtime reads that value, in case "Open" was somehow being accepted.

In the existing editor test, which already checks the quick-menu node texts, I'll add assertions on the real data. QuickCommands[6] is a QuickMenuItem whose Actions[1] should be named "Unlock". The first PassCommand of that action should have CommandPart3 equal to "Unlocked". This covers both which action is looked up and which value is set.